Every caller of the config loader's getMiniJson has to cast its result to Dictionary<string,object>, so the same `as Dictionary<string,object>` noise appears across dozens of files. If a cast goes wrong, `as` quietly yields null and the failure surfaces somewhere else. The loader should hand back a dictionary directly so callers can use it without casting.

Right now getMiniJson returns a loosely typed value, and every call site (the "faction" and "factionActivity" reads here, plus "fuben", "wing", "npc_shop" and many more elsewhere) uses `as Dictionary<string,object>`. These configs are all object-rooted JSON tables, so the cast is always the same. Repeating it adds nothing, and a mismatch becomes a silent null instead of a compile-time error. I'll make getMiniJson declare Dictionary<string,object> as its return type and strip the casts at every caller. A typed wrapper beside the old method would leave two ways to do the same thing, so I'm not doing that. The nearby `(UIAtlasSimpleBg)` cast on UICreate.createUIAtlasSimpleBg is the same kind of clutter. That cast can go only if the factory returns UIAtlasSimpleBg, so I need to check its signature.

The null behaviour has to hold. Callers like UpdateReBgWindow still check `config==null`. The lazy getters re-fetch while `_config` is null, so a missing config must still come back as null, not throw. Inside the loader, the conversion needs to handle a config whose root isn't an object in a deliberate way, probably by returning null the way `as` did. Tests should confirm that an object-rooted config comes back as a populated dictionary and that a missing name returns null.